Two bugs show up in the download dialog. First, after saving tags, the grid and the "tags loaded" count do not refresh to match what is actually still held for download. Second, if I open the reader settings, test a wrong port, and then cancel, the dialog is left without the reader it had before, and downloading no longer works. Saving should refresh the view correctly, and cancelling settings should leave the saved reader untouched.

After the save-tags path deletes the saved rows and updates storage, it refills the dataset straight from `_oleDownload.Adapter.Fill`. That bypasses whatever `ShowDownload` does, so the grid and `lTagsLoaded` can drift from the stored data. My fix is to call `ShowDownload()` there instead of filling by hand, so one path refreshes everything. In the settings dialog, `vbTest_Click` takes `_reader ?? new RFIDReader()`, so a test reuses the live reader. It runs `FindReader` on the port typed in the box and then calls `Close()` on it. Cancelling afterwards does not undo that, so the caller's reader is left pointed at the wrong port, or closed. Testing should always use a fresh `RFIDReader` and leave the live reader alone.

Tests need to pin down both bugs. After `vbSaveTags`, `dgDownloadData` should have one row and `lTagsLoaded` should read "1". For the settings bug, I drop the plain cancel and use a timer that waits for a visible `SettingsReaderDlg`. It then sets `cbReaderPort` to the real port plus a bogus suffix, clicks `vbTest`, and then clicks `vbCancel`. Once `vbScanner` is enabled again, `vbDownload` must still be enabled. That shows the saved port survived the test. The timer disposes itself once it finds the visible settings dialog, so it acts only once.